The ticket-designer screens have no tests. The current test helpers can only click buttons. They cannot read a typed control by name, call a form's private handlers such as a click on a label, or get past a message box that blocks a test. Adding that would let the designer, selection and data-protection flows be tested end to end.

In the test Dialogos module, Pulsar finds a Button by name and calls PerformClick, and the helper just above it starts a timer. Tests for the ticket designer need more than that. They have to read TextBox, Label and custom btnOnOff controls by name. They have to trigger handlers that no button reaches, such as Button2_Click on the selector, Button1_Click that opens the data-protection form, and lblValor_Click inside btnOnOff. Printing a test ticket probably shows a message box, which would hang the run.

I'll add a generic Control(Of T) that uses the same Controls.Find lookup as Pulsar. For private handlers I'll add Invocar, which calls the method by reflection with NonPublic|Instance binding flags. It takes Object, so it works on a user control as well as a form. For message boxes, AceptarMensaje starts a 200 ms timer before the blocking call. The timer stops and then closes the first visible open form whose type name contains "MessageBox". The tests should check the preview text, the saved tbDiseñoTicket rows, and that the printed text no longer contains the switched-off name.